The plugin's install and uninstall code still refers to the scheduled-task constants by their old names, SyncTaskType and SyncTaskName. The defaults class now exposes them as TaskType and TaskName, so the plugin no longer builds. Install must still register the 10-minute customer sync task, and uninstall must still remove it.

On install, the plugin looks up a schedule task by GorgiasDefaults.SyncTaskType. If none exists, it inserts one named GorgiasDefaults.SyncTaskName with Seconds = 600, Enabled = true and StopOnError = false. Uninstall looks the task up by the same type and deletes it. The defaults class is being reorganised, and it probably now also owns things like SystemName, since the logger reads GorgiasDefaults.SystemName. With that reorganisation, the sync constants go by TaskType and TaskName, so these four references have to follow. I am not reintroducing aliases under the old names. A single name per constant keeps the defaults class clean, and a stale reference will fail at compile time, which is what I want.

Behaviour should not change as long as the string values behind TaskType and TaskName are the same as before. I still need to check that. If the type string changed, existing installs would end up with an orphaned task row, and the install check would add a duplicate. I also want to search the rest of the plugin for leftover SyncTask references. A test should install the plugin and assert that exactly one task of GorgiasDefaults.TaskType exists with a 600-second period. It should then uninstall and assert that the task is gone.